The ImperviousRex level award goes to the player who took the most damage, which is the opposite of what the award should mean. It should go to the player who took the least damage, and the award tests should expect that.

In the award check, the ImperviousRex case rejects a player when their TotalDamageTaken is less than another player's. So a player only qualifies if nobody took more damage than they did, which rewards the most-hurt player. The comment there even says so. The fix flips the comparison to reject on greater-than and corrects the comment. Equal damage still does not disqualify, so tied players both qualify. I keep that, since the other award cases probably handle ties the same way.

The test fixture was built around the bug. The top player, who is probably meant to earn every award, was given TotalDamageTaken = 1 while the others had 0. I move that damage to the other player. Top and tied then take none, and top should qualify again. The test should pin that the lowest-damage player gets ImperviousRex and the player who took damage does not.